Wherever item categories are handled, the code compares the int returned by ClientCommonFunc.GetItemCategoryType against CommonDefine.ItemCategoryType members wrapped in (int) casts. The category definitions are being reworked so their members can be compared directly as integers, and the other call sites are being cleaned up the same way. The (int) casts are now just clutter and suggest a conversion that no longer happens. The special pack info screen should compare item categories directly, while the name and icon shown for normal items, parts cards and kaizin cards stay exactly as they are.

This controller has two places that resolve an Item-type reward (rewardQuantity.type == (int)RewardTypeId.Item) into something displayable. Both call ClientCommonFunc.GetItemCategoryType on rewardQuantity.id, which returns an int, and then branch on NormalItem, PartsCard and KaizinCard. One path fills nameCap and iconTxPath from the matching DB record. The other fills name and loads the icon into _IconTx through SpriteLoader.LoadSprite. Each comparison casts the ItemCategoryType member to int, which fits an enum.

The category values are moving to a form that can be compared with an int directly, and the other reward screens, the card enhance scene and the shop are dropping the same casts. An (int) cast on something that is already an integer probably still compiles, so this is not strictly needed to build. But leaving the casts here would be inconsistent, and a reader would assume ItemCategoryType is still an enum. I could instead change GetItemCategoryType to return the category type and keep the comparisons typed. That would ripple into every caller that stores the result in an int, including this file's local `category`. The wider refactor clearly goes the other way, toward plain integers, so I'm following that and only removing the casts. I'll leave the RewardTypeId comparison in this file alone. It is a separate definition, and I still need to check whether it is meant to stay an enum before touching it.

Behaviour has to stay the same: the branch taken for each category must not change. That only holds if the numeric values of NormalItem, PartsCard and KaizinCard are unchanged by the rework, so I want to confirm that in the definition. A category that matches none of the three still falls through both chains without setting the name or icon, as it does now. The DB lookups inside each branch stay as they are.

Elsewhere, every remaining (int)CommonDefine.ItemCategoryType comparison in the project should get the same treatment. I also need to confirm there are no switch statements using these members as case labels, because those need compile-time constants. A test should feed one reward id from each of the three categories through both code paths and check that the resolved caption and icon path match the normal item, parts card and kaizin card DB entries. It should also check that an id from some other category leaves the name and icon untouched.